As shared Android helpers move into the common library, this booking screen's unqualified calls to MainModule no longer resolve cleanly. Another MainModule is probably now reachable from the client's ui namespace. The screen should keep using the shared helpers for the GPS check, address formatting, invalid-session handling and the upgrade prompt, with the same user-visible behaviour, and the client should build again.

This activity lives in GarteDor.Droid.BaseClient.ui and calls MainModule in four places. CheckIfGpsActivated gets a callback that opens the dashboard with a slide animation. CreateFormattedAddressFromAddress formats the first geocoding result into the source address. ProcessInvalidSession handles the InvalidSession status of the available-drivers reply, and AskUpgradeApplication is the default for unknown service forms. With the shared code spreading across GarteDor.Droid.Common and its sub-namespaces, the bare name probably now matches more than one type from here. The splash-style screen has the same problem with AppSettings: once its using for the Core cache namespace goes, that type is reached as Cache.AppSettings.

I want to qualify each call as Common.MainModule, not add a using alias or rename a class. Qualifying is local to each call site, and it keeps code inside the Common namespaces, like the new address adapter, using the short name. From GarteDor.Droid.BaseClient.ui, "Common" should resolve through the enclosing GarteDor.Droid namespace, so no new using is needed. I also need to check that nothing in BaseClient declares its own Common. Arguments and behaviour stay the same. The real check is that the client compiles. A smoke test should confirm that an invalid session still reaches the invalid-session screen and that a resolved location still fills in the formatted source address.